In the menu tests, the two tests that leave a character's gameplay screen and return to the main menu each repeat the same three assertions. One test leaves with the Previous button and the other with Escape. The checks are that the main menu is present and that both the play panel and the character selection panel are gone. These copies can drift apart. I want one shared, clearly named "back at the main menu" check, with no change in what the tests verify.

Both tests call Play to start from MainMenu/MainPlayButton, tap a character, wait 4.2, and then leave the play screen. The first test taps PreviousButton on MainGamePlayPanelForCharacter1(Clone). The second presses Escape on the character 2 panel. Each test then asserts the same three things. Find("MainMenu") is not null. The specific MainGamePlayPanelForCharacterN(Clone) is null. MainCharacterSelectionPanel(Clone) is null. The only part that changes between them is the play panel's name. I'll add a small static helper inside MenuTests that takes that panel name as a string and runs the three asserts. A short comment will say what "back at the main menu" means.

Only the panel name becomes a parameter. The selection panel and MainMenu names stay fixed inside the helper, because every return path should clear the selection screen. The extra music check after the first test's return stays inline, since it belongs to that scenario and isn't part of the shared state. The earlier Assert.Null checks on the selection panel that come before these Play calls also stay as they are. They are checking a different moment. The change is purely structural, so no new test is needed. The existing tests must pass exactly as before, still checking the same objects on each exit path.